Players who have run out of infinite dungeon energy but still hold VIP infinite-dungeon entries cannot use those entries. Pressing Start only shows the "not enough energy" message. When energy is empty and a VIP entry is left, Start should spend that entry and go on to helper selection, so the VIP benefit they paid for actually works.

Right now OnClickStartButton checks BattleInfiniteEnergy, and if it is zero or below it shows the message_notenoughenergy toast and returns. Otherwise it opens the friend/helper picker with PlayType.kBattleInfinite, which then enters the infinite dungeon. The VIP bag is never consulted. To fix this I add a branch ahead of the refusal. If energy is zero or below and VipBag.GetBenefitValue(kInfiniteDungeon) is above zero, I call RequestUseVipBenefit. The helper pick opens only when the callback's error is empty. If the request fails, nothing opens. I move the OpenSelectFriendView call into a small private helper so both paths share it. Having energy still skips the VIP bag entirely, so energy is used first.

The test should send the VIP data with one kInfiniteDungeon entry (benefit type 2) and set stamina to 0, then press Start. It should assert that exactly one VipBenefitUseRequest with type 2 was sent, that the benefit value drops to 0, and that the friend card view opens. After going back and pressing Start again, it should get the not-enough-energy toast with no second request. That last check probably depends on the VIP bag lowering its count after a successful use, which is worth confirming.